Choosing a Hyper-V host as an export target is not checked up front. Credentials, whether Hyper-V is installed and running, disk space and host capabilities should be validated before an export is configured, so that users get a clear error early instead of a failed export later.

The service's container setup registers the Hyper-V pieces it has today: IHyperVWmiService for what a host or cluster reports over WMI, next to the PowerShell execution service. Nothing resolves a set of checks for a Hyper-V host used as an export target. I am adding those checks under Export.Validation.HyperV, built by a factory. A shared helper tells whether Hyper-V is installed by asking WMI whether the vmms service exists. The factory goes behind an interface, IHyperVValidationFactory, and is registered in the container beside the WMI service it probably depends on.

I use a factory and not a single validator because the checks probably need per-target input such as the host and its credentials, so they are created on demand. I keep the P8 comment style in the registration. Tests should show that the container resolves the factory. They should also pin down the helper's result when vmms is present and when it is missing.